In the project components list, once the user sorts by a column, the Edit, Delete and enable/disable logic act on the wrong component. A selected row is mapped back to a component Id and incident count through its current position in the list, and sorting changes that position. So Edit can open a different component, Delete can remove the wrong ones, and a component that has incidents can end up deletable. The selected row should always resolve to the component it shows, whatever the sort order.

LoadList fills two parallel lists, items with component Ids and incidentCounts with incident counts, in the same order it adds ListViewItems. The edit handler, the delete loop and the code that enables the buttons all read those lists through list.SelectedItems[i].Index. That Index is the row's current display position. After a column sort it no longer matches the order the rows were added in, so every lookup can hit another component. The worst case is the enable check: a row with incidents can read a zero count and leave Delete enabled.

I want each row to carry its own load position, so I set item.Tag to items.Count - 1 right after creating the item. Then the three lookups read (int)Tag in place of Index. Sorting reorders ListViewItems but leaves their Tag alone, so the mapping holds. I could put the Id itself in the Tag, but incidentCounts is also needed. Keeping one position that indexes both lists is the smallest change and leaves the parallel-list design as it is. I also reword the comment above the lists so it says why the Tag is used.

The delete path still passes Ids, not positions, to db.Delete, so the only change there is which Id is collected. A test should add components, add an incident to one of them, sort by the count column, select the row with the incident and assert that Delete stays disabled. It should also check that Edit opens the component whose name is shown. The test's reflection helper probably needs to skip the compiler-generated event accessor methods, so that a handler name like add_Click resolves to the form method.